The trajectory computer source file imports a long list of namespaces it does not use. These include interpolator, configuration, log, messages, ISO, actions, limits and utility namespaces. The clutter hides the file's real dependencies and ties it to assemblies it does not need. It probably also blocks the wider tidy-up of namespaces and project references happening across the analyzer. I want the file to import only what it actually uses, with no change in behaviour.

At the moment the file opens with about two dozen using directives. The code relies on only a handful of them. What it really needs looks like the interpolator result, machine structure, segments and movements data namespaces, the Functions and linear-move namespaces, and the trajectory computer's own geometry and exception namespaces. The exception namespace is spelled Êxception. The reason for that spelling is unclear, but it must keep matching however that namespace is declared, so I leave it alone. The rest look like leftovers: Movements.Axes, Toolpath, MathFunctions, InterpolationInterface, Interpolator, Configuration, Utils, ActualConfiguration, Messages, ISO, Actions, Log, Common.Interpolator.Utils, Segments.Abstract, ISOReference and Common.Limits. Other files in the same cleanup are dropping similar dead imports. I could instead keep the imports and patch project references until everything resolves. That would just preserve coupling nobody uses, so trimming is the better route.

Removing imports is not always a no-op, so there are two risks to check. First, if any of the dropped namespaces supplies an extension method the file calls, the call stops compiling. Second, if a simple type name exists both in a kept namespace and a dropped one, removing an import can change which type binds, for example between Segments and Segments.Abstract. Any such change needs a look. The check is that the project builds cleanly with no new ambiguity errors. The existing trajectory computation tests should also produce the same results as before, since nothing functional should change.